Some UI elements sit too high on screen and can get clipped or land outside the visible area, probably on shorter or wider aspect ratios. The gold gauge in one menu and the exit button on the depot (yoyo browser) dialog need to come down so they stay fully visible. The in-game pause button has the same problem. All of them should stay inside the content they belong to.

The menu builds its gold gauge with GoldGaugeUi(t, 0, 140). That puts it 140 units up, well above the share button at y 70. The depot dialog is made by DialogFab with a height of 220, and its close button is placed with ExitButton(dialog, 75, 100). The dialog's half-height is 110, so the button's center sits only 10 units below the top edge, and the button can poke past the top of the dialog or the screen. The pause button on the play screen has the same issue at y 145. These are all hard-coded offsets, so the fix is to lower the numbers: the gauge goes to 95, the exit button to 80, and the pause button to 95. X stays the same in each case.

I could switch to anchoring against the top edge instead. That would mean changing the Ui/Button helpers' positioning, which every screen uses, and that is a larger and riskier change. Adjusting the constants keeps this local. Moving the gauge to 95 must not make it overlap the share button at 70, and that gap still needs a look. A test, or a screenshot check at the narrowest supported resolution, should confirm that the gauge, exit button and pause button all fall within their parent's bounds.